The Intercom Android binding sources use local names that are hard to read and can collide with other names. In the native callbacks of IntercomPushClient (HandlePush, IsIntercomPush, SendTokenToIntercom), the managed arguments are held in locals called p0 and p1, which say nothing about what they carry, even though the native parameters already have real names such as application, message and token. The default constructors in the Push, Identity and root Intercom namespaces hold the result of StartCreateInstance in a local named value, which could clash with a property setter's implicit value. I want readable, collision-free local names with no change in behaviour.

Today each native callback on IntercomPushClient, for example n_HandlePush_Landroid_app_Application_Landroid_os_Bundle_, gets the managed __this through Java.Lang.Object.GetObject. It then turns each native handle into a managed object and stores it in a local called p0 or p1, and passes those to the managed method. The native parameters already carry useful names: native_application, native_message, native_token. The positional locals drop that meaning. Anyone stepping through a push callback in a debugger sees p0 and p1 instead of application and message.

The fix for the callbacks is to name each managed local after its native parameter with the native_ prefix removed. Then native_application becomes application, native_message becomes message, and native_token becomes token. These names already sit in the native signatures, so they are a safe choice. They cannot clash with native__this or jnienv, because those keep their prefixes, and __this has a double underscore. I keep every conversion as it is. GetObject with JniHandleOwnership.DoNotTransfer stays for Application and Bundle, JavaDictionary<string, string>.FromJniHandle stays for the Map overloads, and JNIEnv.GetString stays for the token. Only the names change. The calls to HandlePush, IsIntercomPush and SendTokenToIntercom pass the same objects in the same order.

The constructors are a separate case. In the default constructor, the JniObjectReference returned by StartCreateInstance is stored in a local named value, and its Handle is passed to SetHandle with TransferLocalRef. The name value is risky. If the same template is ever used in a setter, value already means the implicit setter parameter, and the code would not compile or would read confusingly. A reserved-looking name like __r, in the same style as __this, cannot collide with any user-facing parameter name. The same constructor pattern appears in the Identity namespace and in a nested type in the root Binding.Intercom.Android namespace, so I rename it there as well. That keeps all three files consistent.

One other option is to leave the generated-style names alone and rename only the public parameters. But the public method signatures are not the problem. The confusing parts are the locals inside the marshaling glue, so that is where the change goes. Another option is to name the callback locals after their types, such as bundle or map. That breaks down for the overloads, where message is a Bundle in one and an IDictionary<string, string> in the other. Using the parameter name keeps both overloads reading the same way.

There are a few edge cases to check. A parameter name could clash with an existing local, or be a C# keyword. None of application, message or token is a keyword. Within each callback the only other locals are __this and the native_ parameters, so there is no shadowing. The #pragma warning restore 0169 lines and the rest of each callback stay as they are. I should still look over the remaining bound members in these files for any other p0-style or value locals that follow the same pattern, so the naming ends up consistent everywhere.

For verification, the bindings must compile as before. A test should confirm that HandlePush with a Bundle, HandlePush with a map, both IsIntercomPush overloads and SendTokenToIntercom still get the right arguments in the right order. The most important check is that application and token are not swapped in SendTokenToIntercom. The test should also confirm that constructing IntercomPushClient and the Identity and root types still sets a non-zero Handle.